When a batch of financial documents belonging to several buyer companies is reversed, only the last buyer's guaranteeing contract gets its updated balance saved. The contracts of earlier buyers are changed in memory and then lost. Every affected buyer's contract should be saved, so that guarantee balances stay correct.

Inside the loop over documents, I keep a single cached `BGCpointer` and reload it through `BuyerGuarantingContract.Repository.GetByOwner` whenever it is null or its `OwnerId` differs from the document's `BuyerCompanyId`. The reversal then changes that contract's balance in memory. After the loop, when `EL` has entries, I save the documents and call `Persist()` only on whichever contract is cached last. So each time the buyer changes partway through, the earlier contract is replaced before anything saves it, and its changes are dropped.

The smallest fix is to call `Persist()` on the current contract just before I replace it, when it is not null. The final save after the loop already covers the last contract. I prefer this to collecting every contract in a list and saving them all at the end. That would mean changing the cache logic, and persisting at the switch point keeps one contract in memory at a time.

One edge case remains. If the same buyer shows up again later in non-adjacent documents, the contract is loaded again. That is probably fine as long as the earlier save has gone through first, but it still needs a look. Saving a contract at the switch can also happen even when `EL` ends up empty, which is a change from today, where the last contract is saved only inside the `EL` check. I need to confirm that this is acceptable.

A test should reverse documents for at least two buyers and check that both contracts' balances are saved.